The translatable-item model in the Optimizely connector is hard to read because of its local names. Some use Hungarian-style prefixes (oSWE, oItem). One name, oItem, means two unrelated things in different methods. Another, destinyLanguage, is misleading, and the private method ConvertFromXLiff has odd casing. These make the XLIFF export and import paths harder to follow and review. I want the names to plainly say what each thing is. Behaviour must not change at all: the same XLIFF output, the same logs, the same import results. This matches the naming cleanup under way in the connector's other model and service classes.

The file builds an XLIFF document from a content item's properties, walks used content IDs, and imports a translated XLIFF back into a language branch. In the export method, a StringWriterWithEncoding named oSWE wraps the StringBuilder with UTF-8. An XmlWriter is created over it. The result is read back with oSWE.ToString(), and the writer is disposed in a finally block. Inside the property loop, each property becomes an XliffTransUnit called oItem. It is serialized into the lastKey diagnostic string and written out through ToXliff.

Elsewhere in the same class, oItem means something else entirely. In the used-content-IDs routine it is a disposable ALTEVIATranslatableItem, built for a referenced ID and asked for its own used IDs. Because one name stands for two unrelated types, a reader has to re-learn what oItem is each time. On the import side, destinyLanguage holds the LanguageSelector passed to CreateLanguageBranch. "Destiny" reads as a mistranslation of "destination", and the value is the target language anyway. The private ConvertFromXLiff capitalizes the L, which does not match the way "Xliff" is written in XliffTransUnit and ToXliff.

The plan is a pure rename. oSWE becomes stringWriter. The trans-unit oItem becomes transUnit. The nested ALTEVIATranslatableItem becomes usedItem, because it is the item whose used IDs are being collected. destinyLanguage becomes targetLanguage. ConvertFromXLiff becomes ConvertFromXliff, and its one call site in the import method follows. I keep the try/finally with an explicit Dispose around the string writer and do not turn it into a using block. That would be a reasonable tidy-up, but it changes the structure of the code and does not belong in a naming pass. I also keep the string.Format log lines exactly as they are, so log output stays the same byte for byte.

One edge case needs care: the new local targetLanguage sits right next to the property TargetLanguage, which is passed into the LanguageSelector constructor. C# is case-sensitive, so new LanguageSelector(TargetLanguage) still reads the property and not the local being declared. The two differ only by case, though, so I will double-check that line compiles and binds to the property. usedItem also stays inside its using block, so disposal is unchanged. ConvertFromXLiff is private, so no code outside this class can reference it. I still need to search the project for any other call to it inside the class.

The other files in this cleanup follow the same idea. ConnectorModels renames its constant to CONTENT_TYPE_PAGES, the static field item to rootPages, and a loop local to children. AlteviaApiService's public property becomes CurrentSettings, a public rename that callers must follow. Anything that referenced _alteviaSettings directly still needs a look. None of those touch this file's symbols.

No new test is really needed for a rename. The useful check is that the build succeeds and that existing behaviour is pinned. An export of a known content item should produce the same XLIFF string and the same propertyErrors log as before. An import of a known XLIFF should create the same target language branch with the same translated property values. If a round-trip test already exists, running it unchanged is enough to show the renames are behaviour-neutral.